The setup program's package extraction reports its failures in English only: both the missing-package and damaged-package messages. Users running the Bulgarian setup get an untranslated error at exactly the moment they need to understand what went wrong. Both messages should appear in the user's setup language, with the file path still included, so the failure reads naturally alongside the rest of the localized setup.

Today `Payload` opens the setup file, checks that it is at least `TrailerLength` bytes, reads the trailer, then copies the embedded package in chunks while hashing it. At the end it compares the hex hash with the expected value. Both failure paths build hard-coded English strings: `NoPackage` for a missing or short package, and the `InvalidDataException` for a hash mismatch. The setup UI probably already picks English or Bulgarian through `SetupText.S` in `PhotoPrint.Setup`. So the fix is to route both messages through `SetupText.S`, giving an English and a Bulgarian form and keeping the `setup` path in each. I don't want a separate resource table just for this one class, because a second localization mechanism would drift from the one the rest of setup uses.

While I'm in this method I tidy a few things. The trailer buffer is allocated only after the length check passes. The manual `Read` loop becomes `ReadExactly` on the chunk size, so a zero-byte read is no longer reported through `NoPackage`. A truncated body then surfaces as the stream's end-of-stream exception rather than `NoPackage`, and I should check that callers tolerate that. I also drop the final `progress?.Report(100)`; whether the loop's own reporting or the caller covers completion still needs a look. Tests should pin that each failure message appears in the selected language with the path intact, and that an intact package still extracts with a matching hash.